The settings dialog closes as soon as Save is pressed, even while the user settings are still being written, and even if that write fails. The dialog should close only after persisting succeeds. On failure it should stay open, and the error should surface instead of being silently lost.

Today SaveSettingsCore has every opened page write into the shared settings, calls the virtual SaveSettings, and then immediately raises OnClosed. In this derived dialog, SaveSettings calls UserSettingsService.SaveSettings and discards whatever it returns. That return value is probably a Task, which would mean the base class cannot wait for persistence or see a failure before the dialog closes. Blocking on the task with .Wait() or .Result on the UI thread would risk a deadlock. So instead I make SaveSettings return a Task all the way up. The base virtual returns a completed task so derived classes that don't override it behave as before, and this override just returns the service's task.

SaveSettingsCore becomes async void and awaits SaveSettings before calling OnClosed. That is acceptable because it is an event-style entry point: if the save throws, OnClosed is skipped and the exception reaches the dispatcher. Every other SaveSettings override needs its signature updated too. A test should check that the dialog stays open when the save fails and that Closed fires only after the save task completes.